On the bank statement screen, entering a To date earlier than the From date shows the validation message, but the screen then stays stuck in its loading state. Also, after Clear, Delete stays enabled with nothing loaded. Both should reset so the screen behaves correctly again.

In the load path, when mBankStatement.DTODATE is earlier than DFROMDATE, the method shows To_Date_Cannot_be_Earlier_Than_From_Date and returns false. It probably sets IsLoading to true before this check, and nothing clears it on this early return. Only the asynchronous userControl.GetDataAsync path would normally clear it. So the flag stays raised after the validation failure. I'll set IsLoading to false right before that return instead of moving the check ahead of wherever the flag is set, since I'm not certain of the ordering elsewhere. It's worth checking whether any other early returns in the method leak the flag the same way.

bClear re-enables Refresh and empties dgdBankStatement.ItemsSource, but it never touches Delete. So after clearing, a user can still press Delete with no data present. Disabling Delete there matches the cleared grid. A test should cover two things: after an invalid date range, IsLoading reads false and another load is possible, and after Clear, Delete is disabled while Refresh is enabled.